The master screens for distributors, customers, items and item variants each carry their own copy of the same plumbing. Each has a function-key code table, F1 to F12 and key-button handling that calls List, Save, Clear or Exit, the search/general tab toggle, list setup, and a combo filler. Because the copies already drift in small ways, such as different action signatures and different temp table names, a fix in one screen is easily missed in the others. I want these screens to share one behaviour for keys, tabs and lists, with nothing a user sees changing.

FrmDistributor wires everything by hand today. A private FuncKey enum lists List, Save, Clear and Exit_Screen as 10081 to 10084, described as the menu id 1008 times ten plus the key's place. The KeyDown handler takes F1 to F12, asks Get_Function_Prg_Code for the program code, sets e.Handled when that code is non-zero, and calls FunctionKey_Action(0, code). A separate click handler gets the key's place from the button name and does the same thing. FunctionKey_Action then clicks Ts_Tab_Search for List. For Save it runs UpdateData and clears only if that returns True. Clear calls ClearAll, and Exit asks Bp_Confirm before closing. The tab click handler swaps Panel_Tab_Lov and Panel_Tab_General, and when the list shows it brings the list to the front, displays it and focuses it.

FrmCustomer, FrmItem and FrmItemVariant repeat all of this almost line for line. The only real differences are the enum numbers, the List key that FrmItemVariant lacks, a "Dist_Combo" versus "Cust_Combo" temp table in the private Fill_Combo_ItemData, and the shiftvalue parameter that FrmDistributor passes but never uses. The enum itself is redundant, because each value is just the screen code times ten plus one to four. The shared code can build those values from ScreenCode. That is probably 1008 here, but I should confirm what ScreenCode holds before the enum goes.

So I'll put the shared pieces in a common module. Master_Key_Action will take the form, the key group, the screen code, the sender and event args, the list tab button, the save function and the clear action. Set_Lov will set the five lov properties in one call. Show_Lov_Tab will do the panel swap. Fill_Combo_ItemData moves out of the forms. One handler with an EventArgs signature will cover both Me.KeyDown and the twelve button clicks. The helper tells them apart by checking whether e is a KeyEventArgs. I prefer this to keeping two handlers per form that call a shared action, because the place-from-name and F-key arithmetic is exactly what has been duplicated. Save goes in as AddressOf UpdateData. Clear goes in as a lambda because ClearAll has an optional argument (Load calls ClearAll(True)), so AddressOf would not bind cleanly. The save-then-clear rule stays inside the helper.

There are edge cases to keep. A key other than F1 to F12, or one with no program code, must not set e.Handled, or typing in the form breaks. FrmItemVariant has no List key, so the list tab argument has to be optional. An exception must still be caught and reported through ShowErrorMsg and not escape the handler. Show_Lov_Tab is handed only the lov, whether Search was clicked and the general panel, so it has to reach Panel_Tab_Lov some other way, probably as the lov's parent. I need to check that this holds on every screen.

The shared Fill_Combo_ItemData needs one temp table name that does not clash with tables the forms keep. Every caller still has to fill ItemData as name then code. The list's caption, width and sort strings must reach Set_Lov exactly as they are now, including the padding of 32 trailing blank columns. FrmCustomer, FrmItem and FrmItemVariant get the same treatment.

To test, each F-key and each button on every screen should give the old action. Save should clear only when UpdateData succeeds, Exit should still confirm, and ordinary keys should pass through untouched. Search should show and focus the list, and General should hide it. The lists should show the same columns and sort, and the combos should hold the same entries.